Several actor and art scripts use vague local names such as item1/item2, path and data. This makes the animation-override and player-pause code hard to read. The names should say what each value is, with no change in behaviour.

In OverrideAnimation, the loop takes each entry of the AnimationMapping apart into item1 and item2. It skips the entry when item2 is null or empty. Otherwise it loads an AnimationClip from GameConfig.AnimationPath plus item2 plus ".anim", and adds the pair (item1, clip) to the list if the load succeeds. Nothing in the names says that item1 is the state key and item2 is the clip file name, so a reader has to go and look at the mapping type. I'll name them state and clipName.

Elsewhere, a variable called path holds only an animation name, not a full path, so animName fits better. A PlayerStateMachine held in data reads better as player. This is a pure rename: the conditions, load strings and list contents stay exactly as they are. A test only needs to check that the same clips still load under the same state keys. Any other uses of these locals probably need a quick look too.